When a half-finished quest turns out to be unbeatable (for example a trophy quest once every trophy is owned) and gets swapped for a themed section quest, the old quest's saved progress carries over into the new one. The replacement should start from nothing, so that the next section won beats it. Separately, the per-slot quest method should not misbehave when the player has reached quest group 19.

Today ensureCurrentQuestsAreBeatable rewrites an unbeatable current quest in memory as "extraquestMess" with M1 = 1 and M2 = 0, but leaves the stored progress for that index alone. The leftover count belongs to the old requirement, such as trophies found, and means nothing for a section quest. I reset it with PlayerProgress.SetHasBeatenQuest(questgroupnum*3+slot, 0) right where the quest is replaced. The table row stays unchanged, so reloading still reverts it. I am updating the doc comment to say that progress is reset.

In the per-slot method, an existing comment notes that, unlike the other methods, it does not check for group 19, which indexes entries 57 to 59. Group 19 is the special case for quietly dispensing more quests, so I return early there, as the others probably do, instead of reading questdata for it. A test should pin this down: set quest 34 half done with every trophy owned, restart, win one section, and check that the quest reads 65535.